The command-line application and settings-copy code is hard to read because its local variables have meaningless names such as result1, r1, r2, t2 and name1. In one loop a PropertyInfo is also called fi, which looks like a FieldInfo. Anyone who reviews or debugs how command-line values are parsed and applied must keep decoding these names. The locals should be renamed so each one says what it holds. Behaviour must not change in any way: parsing rules, which members are skipped, error messages and returned dictionaries all stay exactly as they are.

The code in question applies command-line values to the settings object, enforces forced values, copies settings from another provider, and expands paths. It works, but its locals are opaque. In ApplyCommandLineToApplicationSettings_InternalReadAndApply, r1 is the raw text taken from queries[pt], r2 is the converted value, t2 is the member's field or property type, and result1 is the dictionary returned to the caller. Inside the PropertyInfo branch, a PropertyInfo is named fi. That reads as a FieldInfo, and it sits right next to a real FieldInfo fi in the other branch. CopyApplicationSettingPropertiesAndFields does the same thing again: its property loop declares PropertyInfo fi. ReplacePlaceHoldersAndGetFullPathStatic reuses result1 for a string path. The cause is naming only. No logic is wrong.

I want each name to state its role. result1 becomes appliedValues in the two command-line methods, copiedMembers in the copy routine and expandedPath in the path helper. r1 becomes valueText, r2 becomes value, t2 becomes memberType, and name1 becomes memberName or name. Property variables become pi. I am deliberately not restructuring anything, even though the code invites it. The repeated chain of type checks could become a lookup table, and the field and property copy loops are near-duplicates. Either change would alter control flow and make it much harder to confirm that behaviour is unchanged. A pure rename can be checked line by line. I also leave the misspelled propNamesReflecion and the parameter names alone. The parameters are part of the signature and may be used as named arguments by callers I would need to look at first.

The risk in a rename like this is an accidental capture or a missed use, so a few spots need care. In the field branch, fi stays fi while the property branch gets pi. Both declarations are scoped to their own if-block, so there is no conflict. In the copy routine, the lambdas passed to FirstOrDefault already use f as their parameter, and they compare against fi.Name and fi.PropertyType. Every reference in those lambdas must move to pi, or the code would silently bind to nothing or fail to compile. The name used in error strings must be renamed consistently, so messages like "Error Reading or Writing Field:" plus the member name come out exactly as before. The filter on "passw"/"usern" must still record value, and it must still decide based on pt, not on the renamed variables.

The parsing semantics must stay the same after the rename. The "null" check for nullable types trims and lower-cases the text. For bool, the text is upper-cased and only TRUE, YES or 1 give true, and for bool? "NULL" gives null. int.Parse stays culture-dependent, while double and float stay invariant. Everything else except string goes through the TypeDescriptor converter. Private, readonly and non-public-setter members are still skipped. Since every assignment just moves from r2 to value, nothing here changes.

Nothing outside this file should need edits, because only locals change. The public method signatures and return types stay as they are. A build across the solution will confirm this.

For tests, existing behaviour is what matters. A test should pass a command line with bool, bool?, int, double, float, string and a nullable set to " NULL ", and check both the member values and the returned dictionary. It should confirm that a name containing "passw" is applied but missing from the source-and-value map. It should also copy between two providers with an include or exclude list and check which members end up in copiedMembers.